On the map scene, the leaderboard shows as soon as a Facebook login fills it in, rather than staying out of the way until the player opens it. It should stay hidden until opened, while still holding the friends' names, levels and top-three pictures.

Right now the scene setup builds a "Leaderboard" object under the canvas, attaches the Leaderboard component to it, and creates "pnLeaderboard" as a hidden child that becomes lb.panel. Something in the login flow probably activates that panel, so after login it is visible. I want the panel itself to be the object that carries the component and starts inactive, so lb.panel is simply lb.gameObject. I prefer this to keeping a wrapper object with a hidden child, because the wrapper adds nothing and would be one more name for tests to look up.

The effect on other code is that lookups by "Leaderboard" now need "pnLeaderboard". The test driver's Tap looks objects up with the inactive-included flag flipped, probably so it can reach this hidden object. Tests should check that pnLeaderboard is inactive after login and that txtName[0] and txtLevel[0] still get filled.